Our online registration tests only call the online manager directly (Check, Register, Connect). Nothing checks the path a player actually takes: pressing the online button on a phone whose Game Center name is already taken, accepting the prompt, getting a registration form filled in from Facebook, and pressing register. I want that path covered end to end. A fresh name should reach the multiplayer lobby with the email and username saved. A taken username should show its message and offer suggestions. A taken email should be refused. Direct manager checks should still refuse an unknown account and an existing one.

Today RegisterThenTakenNameGetsSuggestionsAndTakenEmailIsRefused drives everything through helpers that call the manager. It checks error codes, the suggested-username count and the first suggestion, "ann1". That proves the server and manager agree, but none of the screens is touched. A broken registration form, a wrong prefill from Facebook, or a message that never appears would all pass. AccountOnAnotherDeviceIsRefused is a separate small test that signs up and then connects from a new phone.

I want the taken-name and taken-email cases to go through the UI. The manager-level pieces that still earn their keep can fold into one test, UnknownAccountAndAccountOnAnotherDeviceAreRefused. That test connects to an account that does not exist and expects AccountDoesNotExist. It then signs up and expects AccountAlreadyExists from both Check and Register. Last, it moves to a new phone and expects InvalidPassword with no connection. Suggestions and the email conflict move to the form test, so I am not testing them twice.

To reach the form, Boot has to set up the phone's identity. I will give it optional Facebook name and email and have it always set a Game Center alias of "Ann", all through EngineHost.Settings. I also seed the store with a "gc_Ann" account on another device, so the Game Center name is taken and the game shows "This Game Center account…". After that it should open the form rather than quietly signing the player in. Since every Boot now carries that alias, the existing online-button test needs the same seeded account. Without it, that test would probably go down the Game Center path rather than the registration screen it expects.

A helper boots a device, dismisses the first OK, taps Button_Online, waits for the Game Center prompt, and answers OK then Yes. It then waits, taps Button_register, and gives the server round trip frames to finish. The test runs it three times on three devices. The first, as ann with ann@mail, must connect, land in UIStage.MultiPlayerLobby, store Auth.Encrypt("ann@mail") on the account found by the new user id, and leave "ann" as the profile's online name. The second reuses "ann" with a new email. It must show "Sorry! That username is already in", and after View the screen must show "ann1", which pins the suggestion down on screen. The third uses a new name with ann@mail. It must show the e-mail-already-used message and stay unconnected.

The restart in the online-button test is awkward. It quits and boots "dev-a" again on the same data directory. I want the restarted phone to keep the same device id but read from its own copy of the saved files. So Boot takes an optional directory that defaults to the device name. The test copies dev-a's files into a "restarted" folder and boots dev-a from there. That way the restart reads what was written to disk, not whatever the first run may still hold on the old folder. The other way would be to reuse the directory, which is probably what made a clean restart hard to trust.

Things to watch: the frame waits after Yes and after Button_register have to be long enough for the form to appear and the request to finish. The helper boots fresh each time, so mgr refers to the current phone's manager when I assert on it. The seeded account must be added under Store.Lock, like the rest of the store access.